Several story-mode test bases each define their own copies of the dialogue runner accessor, the Yarn variable storage accessor, and the reader for the on-disk save file. One test class does the same. These copies can drift apart. Test code should get these helpers from one place. Test behaviour should stay the same.

StageTestBase, StageFlowTestBase and DesktopStageTestBase all derive from StoryBootTestBase. Each of them declares a static Runner property that calls Find<DialogueRunner>(). Each also has a SavedGame() method that parses "save.me" under persistentPath into a JObject. StageFlowTestBase and DesktopStageTestBase also repeat Variables => Runner.variableStorage. StartTests derives from StoryBootTestBase directly and keeps a private SavedGame() of its own. Since Find and persistentPath already come from StoryBootTestBase, I am moving Runner, Variables and SavedGame there as protected members. I write them with fully qualified Yarn and Newtonsoft type names so that base file needs no new usings. Each subclass then loses its copy.

In StageTestBase, only Runner and SavedGame go. Player stays, because its lookup differs from the flow base, which resolves it through the stage container. The subclasses' using directives for Yarn and Newtonsoft are probably now unused, and that still needs a look. Names and signatures stay identical, so the existing tests serve as the check. They should compile and pass unchanged, including the stage tests that call Runner.Add and StartDialogue.